On the Web Server options page, pressing Start when the configured port is already taken does not mark the start as failed. The page keeps looking as if nothing went wrong, so the user gets no sign that the server never came up. A failed start from the page's Start button should be recorded and shown as failed, the same as any other failed start the page handles.

Right now the nested StartServerCommand and StopServerCommand receive only the IHttpdModule, and their Execute overrides call module.Start() and module.Stop() directly. That skips the view model completely. Whatever the view model does around starting and stopping, most likely catching the failure and setting the start-failed state the page exposes, never runs when the user clicks the buttons. The module probably throws or fails on its own, and HttpModuleViewModel never finds out, so IsStartFailed stays false.

I could put a try/catch inside the command, but that would copy the view model's failure handling into a second place where it can drift. Instead I'll give both commands a reference to the owning HttpModuleViewModel and have Execute call the owner's start and stop path. The module still goes to ServerCommandBase, because CanExecute keeps reading module state from it. Both commands get the same treatment so stopping also runs through the owner, which keeps any clearing of the failure state consistent. The constructor calls in the view model have to pass this. For the test, I'll run a second HttpdModule on loopback, bound to the port the running library server already holds, wrap it in the view model, execute StartCommand, and assert that IsStartFailed is true.